The narrator row visibility depends on comparing the InputLanguage setting against the bare number 2. Readers cannot tell which language that means, and the meaning could drift. The check should say plainly that the narrator row is for Arabic input only.

InitialSetting collapses rowNarrators to zero height whenever Settings.Default.InputLanguage is not 2, so the row shows only when that setting is 2. The comment above it also only says "InputLanguage is 2", which says nothing about intent. An InputLanguages enum probably already exists in Velvevio.Renlevan.Player.Commons.Types with Arabic as a member. I'll import that namespace and compare against (int)InputLanguages.Arabic. That keeps the stored setting an int and avoids changing how settings are saved or read.

What matters for behaviour is that Arabic really has the underlying value 2. I still need to check the enum declaration. If Arabic is not 2, this quietly changes which language shows the narrator row. Casting the enum to int, instead of casting the setting to the enum, keeps the comparison exact even for stored values that no enum member covers. Those values still collapse the row, as they do today. A test should check that the row shows for the Arabic value and collapses for any other value. The comment could also name Arabic instead of 2.